In the options window and the password confirmation dialog, the variables holding the newly typed password have misleading names. The options window calls it "currentPassword", and the dialog uses "Password1" and "password2". Anyone reading the password-change flow can confuse the new password with the current one. The names should say what each value is, and behaviour should not change.

In OK_Click the options window reads Password.Password into a local called currentPassword. That value is actually the new password the user wants. It is passed to PasswordConfirmWindow through its public field Password1. There, ChangePassword_Click has a real current password in CurrentPassword.Password and a second entry in password2. It compares password2 with Password1 and then calls BridgeWrapper.ChangePassword(current, password2). Having both a "current" and a "currentPassword" that mean different things is what makes this flow misleading.

I am renaming the values for what they hold. The options window local becomes newPassword, the dialog field becomes FirstNewPassword, and the dialog local becomes secondNewPassword. The inline comment about not saving the password again should follow the new name. Because Password1 is a public field, I still need to search the project for any other assignment to it. The logic stays the same: the empty checks, the mismatch check and the call order are unchanged. So tests only need to confirm that a matching pair changes the password and a mismatch sets Result to false.